When the shop switches from a longer product list to a shorter one, for example from metal to gems, the leftover item cards from the earlier list stay visible with stale products. Only the current list's items should show, or players may see and tap products that no longer apply.

ShopView reuses a pool of item cards, held in itemCardList. It creates new cards only when the incoming list is longer than the pool, and it fills the first items.Length cards. Cards past that point are never touched, so they keep whatever product they last showed. The fix belongs there: any card from items.Length up to the pool size gets deactivated before the fill loop runs. I'm not destroying and rebuilding the pool, because the existing loop is built around reuse, and a card that was hidden should come back when a longer list arrives. That probably works already if the fill path activates each card it fills, but I still need to check that.

The existing test that opens the gems shop on too few gems has equal-length lists, so it can't catch this. I'll have its account fixture add a third metal product, named metal_3 and cloned from the first one. That gives three metal products against two gem products. The test should then check that the third metal card is hidden after the view switches to gems.